Importing a PFX certificate through the open dialog does not work end to end. The certificate is stored, but the dialog reports "Error occured while importing the certificate". The certificate list then has no rows for it, or has them without the organisation name and date. A user who imports a valid, password-protected certificate should see "Certificate imported successfully" and nothing else. They should then find the certificate in the certificate list with its organisation and date filled in. This flow has no test today, and it should get one that covers both steps.

Today the open dialog builds an X509Certificate2, then calls Import on it with the path, the password and MachineKeySet plus PersistKeySet. It packs the file bytes and hands everything to Token_BLL.InsertPFX. It treats a result of 0 as failure. InsertPFX goes through StorePFX, which uses 0 for success, 4 for a certificate already imported, and 1 or 2 for failure. So every good import shows the error box and every real failure closes as a success. I'm flipping the check so that only 0 counts as success. I'm also building the certificate through the constructor instead of calling Import on an empty instance, which is probably not supported on the runtime we target.

The list side is broken in a different way. The members frm_CertList relies on are empty strings: the company, director and retrieval-time table names, their column names, and the "not retrieved" status. Its lookups therefore name no table. I'm setting them to what the data layer actually returns: comaster with id and CompanyName, DirectorMast with FName, MName, LName and ID, and Cert_Time with Cert_Id and Cert_time. The status becomes "0". tbl_df_vrfy_ClCs currently returns "" for everything. It should convert a database value to the named type: for "Integer" it gives a number, with 0 for a null, and otherwise it gives text, with "" for a null. glbcompanyID is a bare shared field that nothing sets in a plain run. I'm making it fall back to CLSCompny.c_CompId unless PDF signing has set another company.

StorePFX's template lookup also needs work. It asks for "SerialNo" into CertInfo and "*" into CertData, but the list reads a pfxinfo table, so I'm adding a third "*" mapped to pfxinfo. I'm also qualifying the first request as "CertInfo.SerialNo". ConClass does not currently turn a bare "Table.Column" into a query, so it needs a rule for that. The rule applies when the text starts with the table name and a dot and contains only word characters and dots, and it produces a SELECT of that column from that table. I still need to check that this rule cannot catch any existing query that starts with a table name.

For the test I'm embedding a fixed PFX as base64 instead of generating one at run time. That keeps the test independent of which certificate-creation APIs the framework offers, and the password and subject are known: the password is "secret" and the organisation is Acme Private Limited. The bytes are written into m_Folder, which the fixture already cleans up. The test fills txt_Path and txt_Pwd and clicks btn_OK.

The test asserts that m_Messages holds exactly one entry, "Certificate imported successfully". That catches the inverted check and any extra error box. Next it creates frm_CertList, registers it in m_UnderTest, calls SendOption and shows it. It then waits on list_pfx with WaitForItems, since the list probably fills asynchronously, and closes the form before asserting.

The second sub-item must read "Acme Private Limited", which proves the subject's organisation reaches the list. The fourth sub-item should read Date.Today.AddDays(3650) in short date form. I want to confirm where the list takes that column from, because the certificate bytes are fixed and their own end date would not move with today. Running the test on another culture should be fine, since both sides use the short date format.